The patient data importer depends directly on the concrete mapper class. That makes it impossible to substitute or mock the mapping step, so the importer can't be tested in isolation. It should depend on an abstraction instead. It also needs to keep compiling now that document extraction takes an additional argument.

PatientDataImporter already receives its document and audio extractors through interfaces, but it takes the concrete PatientDataMapper both as a constructor parameter and as the _dataMapper field. That inconsistency is what blocks unit testing of MapAndApplyData and the import flow: a test would have to build a real mapper. I could make the mapper's methods virtual and subclass it, but an IPatientDataMapper interface matches how the extractors are already wired. It also keeps DI registration uniform. The interface has to cover every mapper member the importer calls, and the container registration needs updating to bind it, which I still need to check.

IDocumentDataExtractor.Extract now takes a second parameter, so ExtractFromDocumentFile has to supply one. I pass null to keep the current behaviour until callers have something meaningful to provide. A test should construct the importer with a mocked mapper and confirm that extracted document data reaches it, and that Extract receives the file path.